The settings window code is hard to read. Several locals and a helper have names that say nothing: a one-letter number formatter, a parsed input called "word" when it holds a character budget, a single-use local called "big", and throwaway single letters in the limit editing and guard pages. One line also carries a cast that adds nothing. I want these parts of the settings window renamed or simplified so each name says what it holds. The window must look and behave exactly as before: the same texts, the same automation ids, and the same limits and clamping.

The settings window is split across several partial files of SettingsWindow. In this file a private static helper called N formats an int with the "N0" format under the invariant culture, so 400000 shows as 400,000. It is used in the hints under the text limits ("The wallet never takes more than …", "Up to …" for answer tokens, seconds and parallel calls) and in the list of bits describing what a site asked for beyond its current limits. A one-letter name reads like a loop counter in those interpolations. I want a name that says what the helper gives back, and Number fits the doc comment already on it.

Next is the parse in the source budget handler. It reads the box with NumberStyles.None and the invariant culture, returns early on failure, and clamps the value to 0 through 20,000. The out variable is called word, which suggests text rather than a count. Calling it budget matches what the clamp and the comment ("0 means no limit") describe. The early return and the Math.Clamp bounds stay exactly as they are.

MaxInputRow reads Guard.MaxInputChars into a local called big and uses it only once, to fill the TextBox text. I will fold the store read into the initializer. The width of 110, the MinWidth, and the automation id "GuardMaxInputChars" with its name stay the same. Further down, the key card sets AutomationIdProperty on card.Children[0] through a cast to StyledElement. The children of a panel are probably typed as Control, which already derives from StyledElement, so SetValue can be called without the cast. I should confirm the element type of that collection before dropping it. If it is not Control, the cast has to stay.

The same kind of cleanup belongs in the sibling partials, so the window reads the same throughout. In the limits editor, l and r become limits and stored. On the agent guard page, g becomes guard, and the loop copy one becomes stopWhenDown. That copy still has to stay a per-iteration local, because the IsCheckedChanged lambdas capture it. In the source chain rows, the inline SVG path strings for the key, screen, up and down glyphs should come from shared names on Ui, and the paths behind those names must be the same as the ones used here now. In SiteLimits, the parsed origin becomes host, and its comment changes to match. I also need to check that no other partial uses N or a field with a clashing name once it is renamed.

I am not considering larger restructuring here, such as pulling the NumberLimit calls into a table or merging the two duplicated row builders in the chain file. Either would change the layout code and could slip in behavior changes, and the aim is only clarity. Renames inside the class are enough, because N is private and the locals are local.

Nothing the user sees should change, so tests should pin the output. The hints should still read "400,000", "32,000", "600" and "32" under the invariant culture. The beyond-limits summary should still produce phrases like "text up to … characters". The budget box should still ignore "-5" and "2,000" and should clamp anything above 20,000 down to 20,000. The automation ids "GuardKeyState", "GuardMaxInputChars" and the "Limit…-" prefixes should still be found by UI tests. The guard radios should still write StopWhenUnavailable only when the value really changes.